The surface command that builds a curve through input points and sweeps it between a start and end value no longer matches the current projection, side-code and angle-code enums. The members it uses (EnumProjection.NONE, EnumSideCode.IN, EnumAngleCode.LINE) are not part of the enum sets the rest of the solution now uses, and the command must be brought in line with them. It matters because surfaces created with and without a projection plane must keep their intended axis setup and segment behaviour.

Today the command does several things with the base curve. When noProjectionPlane is set, it assigns EnumProjection.NONE as the projection plane, inside the obsolete-warning pragma. Otherwise it uses baseCurveLocationPlane.ToCurveLocationPlane(). It then derives CurvePlane through SProjectionHelper.GetCurvePlaneFromLocation, turns off sorting, and sets SideCode to IN. When the projection is NONE it builds the axis explicitly from the first point. Each curve point gets LINE as both its in and out angle code. Those members are gone from the enums the solution now targets, so every reference must map to a current member.

I map them the same way the neighbouring code is being mapped: the "no value" cases go to Undefined, as BOTH→Undefined and NoAxis→Undefined do elsewhere, and LINE goes to Free. The assignment and the equality check that gates the axis branch must use the same member. If they differ, the no-projection path silently skips the explicit axis setup that the comment calls required. I keep the pragma, because the projection setter is probably still marked obsolete.

Two things still need a look. First, GetCurvePlaneFromLocation must handle Undefined the way it used to handle NONE. Second, Free must still produce straight segments, because the comments still describe LINE codes giving a piecewise planar cylinder. The comments mentioning NONE and LINE should be updated once that is confirmed. A test should pin down four things: with noProjectionPlane the projection is Undefined and the axis branch runs; without it the location plane passes through unchanged; SideCode is Undefined; and every curve point carries Free on both sides.